The day-off type form under HrCompany still builds its text fields, status combo and button from the older Xtra control namespaces. Other data-entry forms are moving to the Dalratra-named control set. This form should match them: its text fields, combo and ribbon button should be the Dalratra-namespace versions. Leaving it on the old types means it behaves and looks differently from its sibling forms, and it keeps depending on namespaces the rest of the project is leaving behind.

Right now InitializeComponent creates DayOffTypeName, DayOffTypeNotes and DayOffTypeAlert as Dalratra.Controls.EnterDataXtra.XtrDataText. RequestStatus is an EnterDataXtra.XtrDataCombo, and xtrButton1 is a Dalratra.Controls.XtraControls.XtrRibbon.XtrButton. The other forms being migrated, such as ReportBuilder, FrmHRContract and the tool forms, are switching the same three types to Dalratra.Controls.EnterDataDalratra and Dalratra.Controls.DalratraControls.XtrRibbon. FromDaysCount stays an EnterDataXtra.XtrDataNumber, just as the number controls do in FrmHRContract. So among this form's controls the migration only covers text, combo and button for now, and I'll leave the number control alone.

The field declarations at the bottom use short names: XtrDataText, XtrDataCombo, XtrDataNumber. They resolve through using directives, and the file already imports Dalratra.Controls.EnterDataXtra. I'll add a using for Dalratra.Controls.EnterDataDalratra and keep the old one, because XtrDataNumber still needs it. Both namespaces probably define XtrDataText and XtrDataCombo, so the short names could become ambiguous and fail to compile. That needs checking, and if they clash the declarations must be fully qualified. The xtrButton1 field is already fully qualified, so I'll just retarget it. After that the old XtrRibbon using is probably unused, though keeping it does no harm.

The new types are probably drop-in replacements with the same properties. I still need to confirm that each property the designer sets later in InitializeComponent exists on the new types. The form's base class may also need the same move to FormDataEntryDalratra, as other forms are doing, so I should check its declaration. To test, I'll open the form, enter and save a day-off type, and confirm that the name, notes, alert and request status bind and persist, and that the button still fires its handler.